The main menu script tracks its visible canvas with names like AreaSet, AreaChange and AreaController, the options tab with OptionsArea, and the operation count with Sm05Num. "Area" already means a play area in this game (area music, unlocked areas), so these names mislead anyone reading the menu code. The store menu has the same problem and its code even needs a comment to explain it. Please rename these members in both menus so they say what they hold: which panel is showing, which options tab is selected, and the total number of selected operations. Menu behaviour must stay exactly the same.

Right now MainMenu00 keeps a long, AreaSet, that picks which canvas pair is shown, and a bool, AreaChange, that asks Update to call AreaController on the next frame. AreaController turns off every canvas and then turns on CanMain plus one other canvas for values 0, 1, 2 and 3. For 10 it turns on CanMain and raises OptionsChange. Any other value resets to 0 and shows the select canvas. OptionsArea picks the options tab inside OptionsController, which only acts while AreaSet is 10. Sm05Num is just the sum of Sm01Num through Sm04Num, computed in MathNext.

None of this is about play areas. The word "area" comes up in real game concepts here, such as CanAreaMusic, AreaMusicButton and the GlobalX.AreaUnlocked flags the store uses, so the menu-state names clash with them. Sm05Num looks like a fifth operation flag when it is really a total. The store controller already shows the cost of this: one of its purchase methods carries a comment explaining that AreaChanged means a panel redraw, not a change of play area.

I'll rename for meaning and keep the logic as it is. AreaSet becomes ShowPanel, AreaChange becomes PanelChanged, AreaController becomes PanelController, OptionsArea becomes OptionsTab and Sm05Num becomes SmTotal. In the store, ShowArea becomes ShowPanel and AreaChanged becomes PanelChanged, and the explanatory comment goes because the name now says it. Using the same two names in both scripts means anyone moving between the menus reads the same pattern. I'll update the doc comments that mention the old names, and the MathNext summary will say "panel 2" instead of "area 2". I could have added enum constants for the panel numbers, but that changes the shape of the code and goes beyond a naming fix. I'll keep this a pure rename so it stays easy to review.

Some things deliberately stay. The public button handlers (StartButton, AreaMusicButton, OptionsButton, AboutButton, the OptionsB methods, MathNext and the back buttons) keep their names, because Unity button OnClick bindings probably point at them by name and renaming them would silently break the wiring. AreaMusicButton and CanAreaMusic really are about area music, so "area" is correct there. The renamed members are private fields and a private method with no serialization attribute, so as far as I can tell no inspector data is tied to their names. I still need to search the project for string-based uses such as SendMessage or Invoke that might name AreaController, and for anything else that touches these members.

Every numeric value and branch has to come through unchanged. That covers the panel values 0, 1, 2, 3 and 10, the fallback to 0, OptionsTab 0 to 3 with its fallback, OptionsB04 setting IsSaving and sending both indices back to 0, and MathNext doing nothing when the total is 0 and otherwise going to panel 2. GlobalX.TotalMathTypes must still receive the sum.

To check it, the project should compile cleanly in both scripts. Then a quick pass through the menus should behave exactly as before. Start shows the first game menu, and MathNext with no operations selected stays put. With at least one operation selected it advances and reports the right count. Options opens tab 0 and each tab button switches the tab, and saving returns to the select panel. In the store, purchases should still redraw the current panel.